In the graph property panels, the upper limit of the manual main-scale grid spacing is taken from the manual axis max minus min once, when the panel is built. If the user then widens the axis range, the spacing spinner still refuses values that are now perfectly valid. If the panel opens with max equal to or below min, the ceiling ends up at or below the spacing floor, so the spinner is unusable. The spacing limit should instead cover the widest span the min and max entries can take, on every axis.

Today each main-scale spacing property (X, Y1 and Y2 here, plus similar ones in sibling panels) sets MaxValue from the manual max minus the manual min. It reads AxisScaleXMaxManualValue.Value.EditValue and the matching min, converts both to double and casts the difference to decimal. This runs once inside the constructor, so the ceiling is a snapshot. Nothing in the property ties it to later edits of min or max. The line also only works because the min and max properties are built just above it, and the old comments warn about that ordering.

This causes two problems. The first is staleness: the user widens the range, say from 300..800 to 300..1500, and still cannot enter a spacing above 500 until the panel is rebuilt. The second is degenerate starting values. If max equals min, the ceiling is 0, which is below the 0.01 floor. If max is below min, the ceiling is negative. In both cases the spinner has no valid range at all.

One option is to recompute MaxValue whenever min or max changes, by hooking their change notifications. That means wiring across every panel that has this pattern, and it still breaks when the user passes through an inverted range while editing. I would rather use a fixed ceiling: the widest span the min and max entries can ever produce, which is the upper entry bound minus the lower one. For these axes that is YAxisMax - YAxisMin. Sibling panels use their own bounds, such as NUM_MAX_VALUE - NUM_MIN_VALUE, LAxisMaxVal - LAxisMinVal and AXIS_MAX_VALUE - AXIS_MIN_VALUE. The spinner then only rejects values that no range could allow.

The check that the spacing fits the current span belongs to the axis validation. In the other panels that is ValidateLAxisYProperty or the axis validator. For this file I still need to confirm that the equivalent validation actually compares the spacing against the live min and max. The wider ceiling means the spinner no longer catches that case on its own. Using the constants also removes the constructor's dependence on the min and max properties existing first, along with the double-to-decimal conversion. The constants assign straight to MaxValue, so they are probably already decimal.

One point needs checking. The X axis spacing in this file would use YAxisMax and YAxisMin as well. I need to confirm that the X min and max entries are bounded by those same values; if not, the X ceiling should use whatever bounds those entries really use. The comments on all three properties need rewording. They should no longer describe a build-time snapshot or an ordering requirement, only that the limit is the widest allowed span. The other files with the same pattern get the matching change.

Tests should open a panel with max equal to min, and another with max below min, and check that the spacing spinner still accepts a value between the floor and the new ceiling. Another test should widen the range after construction and check that a spacing larger than the original span is now accepted. A spacing larger than the current span, but within the constant ceiling, should still be flagged by the axis validation, so that the wider ceiling does not let an invalid combination through to the graph.